The manifest check does not reliably notify its listener. The object and message set as the callback should be told once every time the check finishes, whatever the server replied, so callers waiting on it are never left hanging.

Right now the SendMessage to m_callbackGO with m_callback happens in two places. One is the "no update this time" branch, right after m_initialized is set. The other is inside the else branch, after the update list is sorted by Priority and passed to GetNewBundles. Any other outcome of the surrounding conditional chain probably never reaches either copy, and I still need to check which earlier branches, such as a failed request, fall through silently. Having two copies also means any new branch has to remember to add a third.

I'll drop both copies and send the callback once, after the whole if/else, keeping the same guard on m_callbackGO being non-null and m_callback being non-empty. That covers every path through the method with a single call. Timing stays the same: GetNewBundles probably only starts downloads, and the callback already fired right after it was called. A test should check that the callback fires exactly once when there is no update, when there are updates, and when the response is bad.